The SPA10 form lists ToolButton.Query and ToolButton.Exit in its toolbar, but the shared SOLRIFEN.UI.Common ToolButton set now names these buttons Refresh and Close. The form should build against that set and drop using directives it no longer needs.

GetButtons fills CommonButtons with Print, Cancel, Query and Exit. The other forms being updated alongside this one show the toolbar vocabulary moving from Query to Refresh and from Exit to Close. So this form should keep the same four slots in the same order, using the current names. This form overrides no ToolStripItemClick in the visible part, so probably only the array needs changing. I still need to check the rest of the file for any switch on ToolButton.Query before I'm sure. A mapping shim for the old names is not worth it, since sibling forms reference the new members directly.

While I'm in here, I'll remove the SOLRIFEN.UI.Component, QUADEDOR.SYS03.Entity and QUADEDOR.SYS03.PL.Gui usings. Nothing visible uses them, but I have to confirm that by building. A quick check should confirm the toolbar shows Print, Cancel, Refresh and Close, and that Refresh and Close act as the old query and exit did.